The spectrum types that attributes depend on have moved into their own namespace, so this attribute file no longer resolves them. It needs to build again against the new layout, and it should drop imports it no longer uses so the dependencies stay honest.

This file imports the SampleAggregate, ColorQualityAggregate and ColorResultAggregate entity namespaces, plus the computation and spectrometer constants namespaces. The spectrum types, such as the spectrum DTO, its calculator and the read-only spectrum that AttrSpectrumBase and AttrSpectrumOverBlack now use under their Colibri names, are moving into Selratia.Domain.Attributes.AttributeImplementation._Spectrum. Any spectrum reference here therefore stops resolving unless I import that namespace. The ColorResultAggregate import appears to be left over and probably comes from where those types used to live. I plan to drop it rather than keep it out of caution.

I could move the types back or use fully qualified names. A single using directive, applied the same way as in the sibling attribute files, is smaller and keeps the code readable. I still need to confirm that nothing else in this file uses ColorResultAggregate. The project build is the real check here, since no runtime behaviour changes.